The low-stock listing screen ("Listado Stock Bajo Mínimos") no longer builds against the current pellaVo library. The library now exposes gsEnum and gsMessage as types rather than namespaces, and several enum members were renamed: the generic data kind, the grid editor kind and the error message kind. This screen still uses the old imports and the old member names. It needs to compile again and behave as before: a grid listing stock items below minimum, and error messages shown as errors when loading or processing fails. The other EVTEREL screens are being brought in line in the same way.

The constructor of this screen sets gsGenericDataKind to gsGenericDataKindEnum.gsGDKConfig. CreateFields builds the "Gr_Stocks" editor with EditorKindEnum.EditGrid and hangs text editors such as "Ed_Codigo", "Ed_Nombre" and "Ed_Familia" off it. The two catch blocks report exceptions through gsAbstractMessage with Kind = MensajeKind.gceMKError. All of this assumes pellaVo.gsEnum and pellaVo.gsMessage are namespaces, because the file imports them with plain using directives. The library now declares them as containers of nested types, so those directives fail, and the old prefixed member names are gone too.

I could drop the two directives and qualify every enum reference with gsEnum. or gsMessage., as one of the sibling screens already does. I prefer `using static pellaVo.gsEnum` and `using static pellaVo.gsMessage`. A static import brings nested types into scope, so gsGenericDataKindEnum, EditorKindEnum and MensajeKind keep resolving unqualified. That keeps every call site short and makes this file read like the other screens I'm updating. After that, only the member names need to change.

The mapping is where care matters. EditGrid becomes EditorKindEnum.Grid, and EditorKindEnum.Text already matches the new naming, so the child editors stay as they are. gceMKError becomes MensajeKind.Error. gsGDKConfig has no obvious one-to-one successor. Other screens move gsMainDataManager and CARD to gsGenericDataKindEnum.Grid as well, so the library has probably collapsed several kinds into Grid. For a grid-based listing, Grid is the natural choice. I still want to check how the base class branches on gsGenericDataKind, in case Config carried behaviour this screen relied on, such as toolbar buttons or save handling. One sibling file adds an alias for pellaVo.gsCore. I only need that here if this file references gsCore unqualified somewhere below the visible parts. The compiler will tell me.

Nothing else in these blocks should change. Positions, sizes, captions, domain names like "DM_NUMERIC_3DEC", and the HelpCaption and HelpMessage strings stay as they are. The remaining pellaVo usings (Abstract, Data, Persistence) are unaffected, and System.Windows and System.Windows.Controls stay. The other screens in the project need the same treatment, each with its own old names mapped.

The first check is that the project compiles. Beyond that, a test or manual pass should pin down three things. Opening the screen renders Gr_Stocks as a grid with its columns bound to the "main" data source. The screen's data kind resolves to Grid. Forcing an exception in either try block shows the message dialog with the error kind and carries the exception's message and stack trace.